The server-run tests cover signing in, fresh runs and parked submissions. They do not cover the guild quest board, and that leaves journeys J11 and J27 unchecked. These are the journeys where a new player meets contracts during the tour and where a run lost to death has to forfeit a paid contract but keep a completed tutorial cull. I want an end-to-end test against a live server. It should show that rank-locked contracts are refused, that contracts can be taken and abandoned, that death forfeits the paid one, and that the finished cull can be turned in for its reward.

The test class already drives a real World against a real Server. It has helpers such as SignIn, which waits for "FRESH RUN", and WalkTo, and a test that parks a submission while the server is down and checks "MC banked" once it comes back. Nothing in it goes near the Adventurer's Guild. The quest board refreshes from the server when it opens, and its buttons are not ready until the "Loading contracts" toast disappears. Any test that clicks through the board needs that wait every time it opens the board, so I'll pull it into a small OpenQuests helper. The helper clicks "ADVENTURER'S GUILD", then "QUESTS", then waits up to 30 seconds for the toast to go, in the same style as the existing Until calls.

The new test should follow one player through the whole journey and not split it into pieces. The forfeit only means something if a contract was really paid for, and the turn-in only means something if the cull was really completed by a submitted run. First comes the refusal. Clicking Slime Samples should show "Requires a G license." and a LOCKED button that cannot be pressed. Then the abandon path. The player pays 200 MC for Splitter Cull, the count goes to "1/5", and then X, then the "OK?" confirm, which is the double click. That should bring "Abandoned: Splitter Cull" and the count back to "0/5". The player then takes Splitter Cull again and accepts Slime Culling, which gives "2/5".

To lose a run I'll leave the tour by holding Escape, back out to the hub and start a fresh run. I won't steer into a fight; the idle guardian dies on its own. That avoids fragile combat scripting, though it costs a generous 120-second wait for "HOLD TO RETURN". Holding Enter returns the player. I check the forfeit through QuestSystem.Instance.HasActiveContract("splitter_cull") and not through the board text. The board may not be open at that point, and it's the server-side state that matters.

Reopening the board without a G license gives the proving quest, so the test accepts it and expects "QUEST IN PROGRESS". That also covers the branch where the board gives way to something else. Next it resumes the tour through "RESUME TUTORIAL" and waits for TutorialManager.IsTourActive. I add one second after that because the resumed step sends the player home first, and opening the guild too early would race that move. I'm not sure whether a fixed wait is enough. A condition would be better if one can be checked, and that still needs a look.

The final assertions pin down the economy. The cull must show "5 / 5  COMPLETE", which proves the run that ended in death still counted its kills on the server. After TURN IN, the active count drops to "0/5" and MetaProgression.Instance.permanentCores grows by exactly 250 over the value read just before the click. Reading the balance right before turn-in keeps the earlier 200 MC payments and any run rewards out of the comparison. No other code needs to change for this. The button labels and strings the test relies on should be checked against the UI before the test runs.